Shared dataset fields store their display format under names like Normal, D4, D6, C4, Kisaltilmis, Con2Hane, El and En. Nobody editing a shared dataset definition or calling the API can tell from these what a field will look like. The format names should say what they do: General, Number0, Number2, Number4, Percent2, CurrencyTry, Date and DateTime. Validation should keep the same rules: number formats only for Number fields, date formats only for Date or DateTime fields, and General for every type.

Today SharedField defaults Format to Normal. ValidFormat first checks that the type is a defined enum value. It then lets Normal through for any type, accepts D4, D6, C4, Kisaltilmis and Con2Hane only when the type is Number, accepts El and En only for Date or DateTime, and rejects anything else. The members are reached unqualified, probably through a static import of ReportTextFormat. Since the enum's members are getting descriptive names, this file has to follow. I will qualify each member with ReportTextFormat. A bare Date or DateTime would sit awkwardly next to ReportValueType.Date and ReportValueType.DateTime, and qualifying makes each arm readable on its own. The doc comments on SharedField and ValidFormat change too, so they speak of General and of Date/DateTime formats.

The rule groups keep their shape. General fits all types. Number0, Number2, Number4, Percent2 and CurrencyTry belong to Number. Date and DateTime belong to the two date types. The discard arm still rejects numeric values outside the enum. Format is written through JsonStringEnumConverter, so the stored text is the member name. Definitions already saved with the old names probably stop deserializing unless the other files handle that, and this still needs a look. Tests should check that General passes for every value type, and that each number format passes only for Number. They should also check that the date formats pass only for Date or DateTime, and that an undefined numeric format is rejected.